The native-interop callback layer in the Teltetec namespace has built up a lot of compiler and analyzer noise: locals that are assigned but never read, values constructed and immediately overwritten, redundant casts, caught exceptions bound to unused variables, captured await results nobody looks at, and streams or readers declared outside the scope that uses them only so they can be nulled in a finally. None of this changes behaviour, but it hides real warnings and makes the callbacks harder to read. The code should build cleanly of these warnings and read plainly, with identical runtime behaviour.

The file is a long list of static callbacks handed to native code: file close, read and flush, time and timespan copies, HTTP request and response handling, launching URIs or files, image resizing, string-to-number conversion, voice enumeration and speech. Many carry leftover patterns. CloseReadFunc and CloseWriteFunc set a local filestream to null after Dispose, which the compiler treats as a dead store. GetUtcTimeNowFunc, CopyTimeFunc and CopyTimeSpanFunc build a default DateTime or TimeSpan only to overwrite it on the next line. The HTTP send path declares requestStream before the try, assigns it inside a using, and nulls it in a finally. The download path does the same with a BinaryReader named br.

The cause is simply accumulated style, not a defect, so my goal is narrow: remove the noise without touching semantics. For the HTTP cases I'm moving the declaration into the using statement itself. That keeps disposal exactly where it was, and the finally blocks that only nulled locals can go. In the download method the finally still closes response, so that part stays; I only drop the br line. The send method's finally contained nothing else, so it goes entirely, leaving just the catch for WebException.

Some lines hold redundant casts. The flush function casts filestream back to FileStream though it is already typed that way. The width and height fallbacks in the two size handlers cast ActualWidth and ActualHeight to int before storing them in a double. Dropping that truncation is one spot I have to think about, because the value is later converted with (int)width. Truncating twice equals truncating once for the non-negative sizes involved, so the resulting _width and _height are unchanged. In the image resize code the (double) casts on PixelHeight and PixelWidth are unneeded because factor is already double, and (uint)0 is just 0. I'm also folding the fileStream and fileStream2 pair into one IRandomAccessStream. The using block still disposes the same object, and the early-return path when the image is already small enough leaves it undisposed, as it did before. I'm not trying to fix that here.

The launcher tasks bind success and success2 to awaited results nobody reads, and the catch blocks bind e only to read e.Message into an ignored variable. I keep the awaits, so the launches still run and are still awaited, and turn the catches into bare catch (UriFormatException). The parse helpers, FromCHandle and the voice-list builder lose their pass-through temporaries. In the speak routine the k == 1 branch only assigned an unused local named _, so removing it leaves fields[1] unused as before. Speed and volume become percentage / 100.0, which gives the same double as multiplying by 1.0 first. The later clamp to .5 is untouched.

Nothing outside this file has to change. The delegate signatures and the handles passed back to native code stay the same. I should still check that no other code depended on the local names I'm renaming, though since they are locals it is unlikely.

For testing, the key point is that behaviour holds: round-trip a DateTime and TimeSpan through the copy callbacks, confirm StrToIntFunc, StrToUIntFunc and StrToDblFunc still parse and still throw on bad input, check that the resize path returns false for small images and produces the same dimensions otherwise, and confirm the build no longer reports the unused-variable and redundant-cast warnings.